When a card page opens with equality filters, the filter values are sometimes written into the wrong field, and sometimes an index-out-of-range error is thrown. The same thing can happen when the next number from a number series is assigned. This occurs whenever the last-modified field is not the final field on the page. Each filter value and each series number should land on the field it belongs to, whatever the field order.

Right now the list of card items is built from page.Fields, and the last-modified field is skipped with `continue`. Both the equality-filter loop and the number-series code then fetch items by `Field.Index`. That index counts every field on the page, while the list does not contain the skipped one. If the last-modified field comes before other fields, each later field's index points one past its item. A filter then writes its value into the wrong item, and a filter on the last field goes out of range. A filter aimed at the last-modified field itself picks up whatever item now sits at that position.

I'll look items up by field name. I considered keeping a parallel index map or adding a placeholder entry for the skipped field, but a name lookup is simpler and doesn't care about order. For filters I'll use FirstOrDefault and skip the filter when nothing matches, so a filter on the skipped field is ignored instead of landing on another field. For the number series I'll use First. This assumes the series field is never the last-modified field. Otherwise it will throw, which is probably better than silently writing to the wrong field, but that's worth confirming. Field names also need to be unique on a page, which I should check.

Tests should put the last-modified field first or in the middle. They should check that filters and the series number set the right items, and that a filter on the last-modified field changes nothing.